Rows in this adapter misbehave in two ways. A row whose field list includes a field with no value crashes while its label/value text is being built. A row whose alert description is empty or whitespace still shows the alert's background element even though the alert text itself is hidden. Missing values should simply show as empty, and an empty alert should leave nothing of the alert visible.

The label/value text is built in two passes. The first pass concatenates each label and value into the full string, and there a null value ends up as empty text. The second pass walks labelValues again and sets bold, gray, relative-size and normal-style spans using label.Length and value.Length. If Item2 is null, the value.Length call throws, as the existing comment says. The cleanest fix is to coalesce Item2 to an empty string at the point where it is read in the loop. That makes both passes agree and gives zero-length spans at the right position. Guarding each SetSpan call separately would add more conditions and could still let the positions drift. I'll also reword the comment so it describes the new behaviour.

For the alert, the whitespace branch sets AlertText to Gone but leaves AlertTextBack as it was. With recycled view holders, a back view that was made visible for an earlier row probably stays visible. So it should be hidden as well. I still need to check that the else branch makes AlertTextBack visible again. Tests should cover a null value in any position without an exception, with the following spans correctly placed, and an empty description hiding both views.